Read-only "get" commands across the DSC, TGA, TMA and SA instrument command sets use a mix of command-type labels: Get, Read, Request, ICT_Query, e_Query. They should all carry one consistent category, so any code that classifies or dispatches commands by type treats every property read the same way.

DSCCmdGDMGetStopOnFlowErrorAction passes command ID 0x01008004 with InstrumentCommandType.Get to the MercuryCommand base, along with its name. Sibling getters in this and other instrument families pass Read, Request, ICT_Query or e_Query for the same kind of operation. These look like leftover synonyms, and they probably make any switch or filter on command type miss some getters. Rather than adding each variant to every consumer, I am moving every getter onto InstrumentCommandType.GetProperty. For this class only the type argument changes; the ID, the name string and the ToString/Clone overrides stay as they are.

This is a sweep across many command classes, including ones I won't touch in this file. Once the sweep is done, I need to look at where the old enum members are still referenced or switched on, and decide whether they can go. A useful test would build each getter and check that its command type is GetProperty and that its ID is unchanged.